When a remittance line is suggested from a pending document and inserted into a bank remittance, the line comes out with wrong exchange-rate data: the received amount ends up where the pending document's rate belongs. Remittance lines should carry the pending document's own exchange rate so their converted amounts are correct.

In this branch the code builds a line by calling SugereLinhaRemessa with a long positional argument list and inserts the result into objRemessaBanc.Documentos. Right after Modulo it passes ValorRec, then the remittance's Cambio, MoedaDaUEM and Moeda. The slot after Modulo probably expects the pending document's exchange rate. I still need to confirm that against the method's signature. If it does, an amount is being read as a rate, and every currency conversion on the line is skewed. This would show most when ValorRec is far from any plausible rate. The fix is to pass objPendente.Cambio in that slot and leave the other arguments alone.

I also need to check that SugereLinhaRemessa still gets the received amount some other way. ValorRecMLiq is still passed later in the list, but if the method needs the gross ValorRec as well, it has to arrive through its proper parameter. Otherwise that value is silently lost. A test should use a pending document in a foreign currency whose rate differs from the remittance's rate. It should assert that the inserted line carries the pending document's rate and the expected amounts.